The tunnel checks in GameState still compare a tile's tunnel value against the old TunnelState.Surface. The shared enums now live in one new file, where tunnel kinds are a Tunnel type whose plain-surface value is None. Both checks need to use that type so the project builds and the tunnel rules keep working.

GameState checks whether a tile is a tunnel in two places. When the game picks the starting room, a non-surface tile pushes the start along the initial connection, and another tile is drawn. When an order chooses a destination, a room whose tile is not surface is rejected with OrderLegality.Tunnel. Both checks compare Tile.tunnel to TunnelState.Surface. The new enum file declares Tunnel with None = 0, Overpass = 1 and Turn = 2, so the tile field probably now has that type and the old name no longer resolves.

The fix swaps TunnelState.Surface for Tunnel.None and keeps the != comparison. That way overpasses and turns are still both treated as tunnels. None is 0, which is probably what Surface used to be, so stored values should not shift; I still need to check that. Other uses of TunnelState elsewhere need a look too. A test should check that an order choosing a tunnel room returns Tunnel, and that a surface room or an empty location is not refused for that reason.